Investment capital records are shown as finished only on the exact day they mature. Once that day passes they go back to looking active, which misleads anyone reviewing the portfolio. Any investment whose maturity date is today or earlier (UTC day) should read as finished. In the disbursement detail view, the "responsable" field shows the partner's head office (CasaMatriz) instead of the partner's responsible person. It should show the responsible person, as the consultation detail view already does. Also, the mapping profile is declared in more than one file, and the project needs to build with both.

In the CapitalInversion to CapitalInversionDTOView map, Finalizado is set by comparing FechaVencimiento for equality with DateOnly.FromDateTime(DateTime.UtcNow). That is true on the maturity day only, so a finished investment flips back to false the next day. The fix is to use less-than-or-equal. Both sides are DateOnly, so the comparison stays by calendar day, and the UTC-versus-local skew near midnight that the existing comment notes still applies. I'll reword that comment so it says "today or earlier" rather than "equals". The Inversionistas flattening stays as it is.

In the DetalleConsumo to DetalleDesembolsoDTOViewBY map, dResponsable reads Socio.CasaMatriz. The Socio entity has a separate Responsable property, and the comment already admits that DetalleConsultaByID fills Responsable from Socio.Responsable. The two views disagree for no good reason, and the field name says "responsable", so I'll point dResponsable at Socio.Responsable. dAreaTrabajo keeps reading Socio.Direccion. The comment that describes the relabelling has to be updated too, or it will describe the old behaviour.

MapperConfig : Profile is also declared in namespace Domain in another file, and that declaration is becoming partial. Two non-partial declarations of the same class will not compile, so this declaration has to be partial as well. Merging them this way keeps one profile. The alternative is renaming one of them into a second profile, which would probably mean changing how profiles are registered, so I'd rather not. I still need to check that no member, such as a constructor or a protected mapper method like CapitalInversionMapper, is defined in both halves. That would now clash inside one class.

Tests should pin Finalizado with a maturity date of yesterday and of today, both expecting true, and of tomorrow, expecting false. They should also map a DetalleConsumo whose Socio has different CasaMatriz and Responsable values, and assert that dResponsable equals Responsable. Running AutoMapper's configuration validation on the combined profile would catch duplicate or unmapped members brought in by the merge.